The WIM profile class no longer builds against the current WIM request classes, the UI helper and the navigation API. It still refers to old class names, old `Execute` overloads, an old profile-navigation call and a lowercase `url` field on expressions. It also behaves wrongly in a few places:

- After a session starts, no events poll begins, so incoming messages and presence changes never arrive.
- A profile that is still starting up reports itself as Offline instead of Connecting.
- Setting a contact note puts the note in the wrong attribute.

The profile should compile again, begin polling once signed in, report its state correctly and store notes properly.

Today this part of `WimProfile` declares its service fields with types such as `FetchEventsMethod`, `GetMemberDirMethod`, `LoginClientMethod`, `SendImMethod`, `SetStateMethod`, `GetPersonalitiesMethod`, `SetBuddyAttributeMethod` and `UpdateMemberDirMethod`. It calls a generic `Execute` on almost all of them. The request classes the profile now works with probably carry different names: `FetchEventsWimMethod`, `GetMemberDirRequest`, `ClientLoginMethod`, `SendMessageMethod`, `SetStateRequest`, `GetPersonalitiesRequest`, `SetBuddyAttributeRequest` and `UpdateMemberDirRequest`. They also probably expose named operations instead of `Execute` overloads: `Send` and `SendFile`, `SetState`, `SetBuddyAttribute`, `GetPresence` and `Fetch`. I still need to confirm each signature in those classes, but the constructors keep taking the profile.

Because of that, I rename the field types and the constructor calls together. Each call site moves to its named method. Sending a message and sending an upload split into `Send` and `SendFile` instead of relying on overload resolution, which makes the file path explicit. The event-handler wiring with `ResponseReceived` and `Complete` stays as it is. I am assuming the renamed classes keep those events with the same generic argument types.

`Helper` is a class rather than a namespace, so `using TELDERIA.UI.Helper` cannot resolve. I switch to `using static` so that `Navigate` and the other members still resolve unqualified. `Navigate.MyProfile(null, this)` is replaced by the general `Navigate.Profile(null, this, Login, true, 0)`. That passes our own login and what is probably an "own profile" flag, and I should check what the trailing `0` means in that API. The expression response now exposes `Url`, not `url`, when building the avatar image.

There are also behavioural gaps. In `StartSessionMethod_Complete` the code fetches my info and presence but never starts the events fetch, so nothing incoming is received. I add `fetchEventsMethod.Fetch()` right after `GetPresence()`.

The `State` getter only reports Connecting while `startSessionMethod.IsBusy`. There is a window where the start has begun but no request is in flight, and the profile looks Offline then. I widen the condition with `IsStarting`.

`SetNote` passed the note in the third slot of the seven-argument buddy-attribute call. The first slot is the contact id and the second is the friendly name, which `SetFriendlyName` also uses. In `SetBuddyAttribute` the note is probably the last argument, so I move it there and leave the others null. I want to double-check that ordering against the request class before relying on it. `SetFriendlyName` keeps the name in the second slot.

One edge case worries me. If the events poll is also kicked off elsewhere, for example by the session/polling helper that starts a session or keeps the poll going, starting it again on session completion could run two polls at once. I need to look at whether `Fetch` guards against re-entry. Reconnects that re-fire `Complete` raise the same concern.

Tests should pin down several things:

- `SetNote` sends the note in the note attribute, with every other attribute null.
- `SetFriendlyName` still sends only the name.
- `State` returns Connecting while the start is in progress but not yet busy, Online once `SessionState` exists, and Offline otherwise.
- Completing the session start triggers exactly one events fetch.
- Sending an upload goes through the file path, not the text path.